In the Create Studio window, the prompt-suggestion cards and the scene cards stay mostly blank. The checkbox, time label, prompt text, explanation and status never show their values, and edits to prompts, scene text or scene duration never reach the items. Each field should show its item's current value, and edits should write back, so people can review and adjust a plan before generating. Each scene card also needs a visible toggle, labelled "Use an AI picture", so the user can choose per scene whether a generated image is used.

The two card builders use string Bindings whose paths name IsSelected, Title, Text, Detail and Status on the suggestion card. On the scene card they name SceneNumber, DurationSeconds, Caption, Text and Status. These are reflection bindings, so Avalonia does not complain at compile time. When a path matches no property on the DataContext, the binding fails quietly and the control keeps its default. That matches the symptom: the cards render, but the controls stay empty or unchecked. The cause is that these paths no longer agree with the item types. Other templates for this window are being moved to the current names at the same time, for example Label, Source, KindText, CostText and RemoveRefCommand, so this builder has to follow.

From what the rest of the window now binds to, I expect these names. A suggestion item probably has Selected, TimeText, Prompt, Why and State. A scene item probably has Number, Seconds, Narration, Visual, State and a boolean UseImage. I still need to check each one against the item classes before I rely on them, because one wrong letter brings back the same silent failure. I also want Seconds to have a type that NumericUpDown's Value can convert, since a mismatch there fails without any sign too. The number header keeps its "Scene {0}" StringFormat, and the duration control keeps Minimum 4, Maximum 15 and Increment 1. If an item holds a value outside that range, the control will clamp it and write the clamped value back. That is acceptable, but I should be aware of it.

I considered switching the item paths to nameof expressions, which is how the ref row already names its commands on StudioViewModel, or moving to compiled bindings. Either would catch future renames at build time. However, the item types are not referenced from this builder today, and the neighbouring card builders still use plain strings. For now I will keep this file in the same style and correct the names. Compile-time checking can come later across all the templates together.

The new scene checkbox binds IsChecked to UseImage. It sits between the visual text box and the status line, with the label "Use an AI picture" at the same small font size as the status text. CheckBox IsChecked and TextBox Text bind two-way by default, so the toggle and the edited Prompt and Visual text will write back without extra settings. The Narration text block and the Why and State lines are read-only displays, so one-way is fine there. If UseImage turns out to be nullable, the checkbox could show an indeterminate state, so I will confirm that it is a plain bool.

A test should build each card with a sample item as the DataContext, preferably in a headless Avalonia setup. It should then check that every control shows the item's value: checkbox state, time text, prompt, why, state, "Scene N", seconds, narration, visual and the image toggle. It should also confirm that editing the text boxes, the duration and the toggle updates the item. That check is what pins these paths down, because the compiler cannot.